The weighbridge form class Ellanor123 is split over several files that do not agree. One part sits in namespace WeighSlipReports while the others are in JALBELIO, so the parts do not form one class. Several files also still import YXU1861CSharp. Many private fields have opaque names such as aa, em, dun, pic, maoi, pii, yuel and ril, which makes the weighing, prepaid-balance and label logic hard to follow. I want the class to compile as a single form again, with meaningful field names, and with no change to how it behaves.

Ellanor123 is a partial class deriving from ImeForm. This file declares it in JALBELIO, but another part is declared in WeighSlipReports. Partial declarations only merge when the namespace and name match. As things stand that other part is a separate class, so its members cannot see this file's fields, and this file cannot see its members. I will move that part into JALBELIO, because that is the namespace this file already uses. Moving this file the other way would touch more code. Several files also carry a using YXU1861CSharp directive. I will drop it in each file, after checking that no type from that namespace is actually used there.

Most of the work is renaming fields so their purpose is readable. The labels yuel, ril, liushuihaol and lab_kahao become MonthLabel, DayLabel, serialNumberLabel and CardNumberLabel. The image aa becomes PhotoImage, and the Color pic becomes pictureColor. For the doubles, qiuhe becomes TotalWeight, em becomes depositRemaining, dun becomes creditRemaining and leijifahuo becomes CumulativeShipment. Likewise yukuan1 becomes PrepaidAmount, yudun1 becomes PrepaidTonnage and bennianleiji becomes YearToDateTotal. The ints maoi and pii become PendingGrossCount and PendingTareCount. The bools yucunyichulu and zhuanhuanguo become depositProcessed and isSwapped. I am leaving the other pinyin names alone for now, so the change stays reviewable. The casing of the new names is mixed, and a later pass could make it consistent.

Every reference has to follow these renames. That includes the designer-style initialisation code, which probably sets the Name, Text, location and event wiring of the renamed labels. The bug risk is a use of a short name like pic, em or dun that clashes with a local variable or parameter of the same name. In that case a careless replace would rebind the wrong symbol. I will go through each usage by hand rather than doing a blind text substitution. The other part also holds a private EscapeSql helper. I plan to delete it, but first I need to confirm that nothing calls it once the parts merge. If something does call it, the delete cannot go ahead as planned.

A clean build is the main check, since the merged partial will expose any missing or clashing members. Beyond that, a smoke test of a full weighing cycle should pin down that nothing changed. It should cover a gross weighing and a tare weighing, the deductions from the prepaid amount and tonnage, and the date, serial number and card number labels on the form. Those results should match what the form showed before the rename.